Writing a document and its videos to an encrypted catalogue file happens in two places. Refreshing the document's own catalogue does it, and so does the view model's export to a chosen folder. Each copy picks the non-deleted first-level videos and encrypts the text separately. That duplication lets the two paths drift apart. The write should exist in one place that both callers use.

Right now the refresh method opens its own LMatrixEntities context and loads DocumentVideo_L01 rows with AsNoTracking, filtering on DocumentFID and excluding IsDeletedYN. It then passes the list to CatalogFile.Write and PathUtility.EncryptTextToFile at LastExportServerFilePathName. ExportDocumentToCatalogFile in the view model repeats the same filter against its own Context and the same encryption, only with a different path. If the filter rule ever changes, one of the two copies will probably be missed.

I'll put the filter and write into a public method on Document that takes an IQueryable of videos and a file path. The refresh path keeps its own context and passes the no-tracking set. The view model passes its tracked Context set and still stamps LastExportDateTime afterwards. I take a queryable rather than a loaded list so the Where is still translated to the database in both cases. I copy DocumentID into a local before the query, as the old code did. A test should check that deleted videos and other documents' videos stay out of the file, and that both callers write the same content.